Timber struts and rakers never get a structural section check. Their allowable structural capacity is never filled, so results and capacity ratios show nothing for them while steel struts are checked. Timber struts should be checked against the selected timber design code like any other strut.

In the strut check, case 2 (timber) exits early when the index is out of range for P3.TimberStrutSections, or when MOD_TimberDesign.TimberCodes is empty. The code list is probably only filled when some timber screen or routine builds it, so in a normal run it is empty and every timber strut check quietly does nothing. Whatever reads PallSTR then sees no capacity, and a ratio like F / Ps is skipped because Ps is not above zero. I plan to build the timber design codes once during model initialization, next to the wale defaults, and drop the Count = 0 guard. I prefer that to keeping the guard and filling the list lazily here, because other timber code probably expects the list to be ready too.

The index clamp still picks a valid code for any DS.TimberCodeIndex. With an empty list, though, it would resolve to index 0 and fail instead of exiting. So I still need to check that every path that reaches this check goes through that initialization first. The guards on the section index and on P3.Timber and TimbMatIndex stay as they are. A test should run a model with a timber strut, then check that PallSTR is positive and that the capacity ratio is computed for that strut.